The user-facing message calls in our model classes name their message kinds in many inconsistent ways. The same idea shows up as INFORMATION, INFO, INFORMATIVO, info, Normal or None, and alerts and errors are just as mixed. The aim is one agreed set of names, so that every successful save or delete shows an information message and every failure shows a warning or error the same way across screens.

In this model, saving a Personas_mensajes object through gnu.ProxiUpdateObjetoGlobal adds ObjRetorno.Mensaje to LiteralManager.LiteralList. A true ObjRetorno.Estado gets TypeLiteralEnum.INFORMATION and a failure gets TypeLiteralEnum.ALERT. The same pattern appears in the save path that updates _colDatos and calls NuevoDato, and in the second update method. Elsewhere the same intent is spelled INFO, INFORMATIVO, info, Normal or None, and failures are spelled ERROR or error. TypeLiteralEnum is being settled on Information, Warning, Error and YesNo, so the old spellings here have to go. I map INFORMATION to Information. ALERT signals a non-fatal failure, so I map it to Warning instead of Error, which keeps the severity the user sees today. I change only the enum member. Message text, the order of collection update and NuevoDato, and the gnu.Close call stay as they are.

Every other file that uses the old members has to move in the same step, or the build fails. I still need to check the remaining callers and any UI code that switches on these values, probably where icons or buttons are chosen. A test should pin down that a successful save adds an Information literal and a failed one adds a Warning.